The struct that pairs a serialized type name with its serialization handler is called `HandlerEntry2`. The name says nothing about what the struct holds, and the "2" suffix makes readers wonder whether a first version exists. It is used throughout the assembly/type table reading and writing code. Give it a descriptive name so that this serialization code is easier to read and maintain, with no change in behaviour.

Right now `AssemblyEntry` stores its types as an array of `HandlerEntry2`. Each entry is a readonly `Key` string plus an `ISerializationHandler Handler`. When reading, the table code fills the array with the type name and the resolved handler, and the handler may be null if it is missing, in which case a `MissingHandler` is recorded. `TypeTableSerializer` builds the same array when writing, with handlers left null. The repair path swaps an entry in place so that the slot index is kept. The struct's own doc comment already calls it a key/handler pair, so the rename to `TypeHandlerEntry` only makes the name match what the struct actually is. A renamed type that keeps its fields and constructor signature is the least disruptive option. Adding a second type or an alias would just continue the numbered-name confusion.

The rename touches the struct declaration and its constructor, the `Types` field and constructor parameter of `AssemblyEntry`, the read and write loops, `TypeTableSerializer`, and the repair code in `Belvefen.Serialization`. I should also search for any other references. Field names, order and layout stay the same, so the serialized format is unaffected. A round-trip test is worth keeping: write a type table, read it back, and check that the type names and slot indexes match and that missing handlers are still reported.